The win condition in the mission6 script is hard to read because it wraps every comparison in its own redundant parentheses. The mission4 and mission5 scripts have the same clutter. I want these conditions written plainly, with exactly the same behaviour, so they are easier to maintain.

In mission6, the win check tests that zom11 through zom17 all compare equal to null. It also requires PlayerPrefs "paper" to equal 1 and winpanel to be inactive. Each term sits in its own parentheses, and the last two are grouped again. Every term is joined by &&, which is associative, so all of that grouping is noise. Removing it cannot change evaluation order, short-circuiting, or the result. The Unity null-equality on destroyed objects is untouched, and so is the winpanel guard that keeps the win block from re-entering.

The code might suggest a bigger rewrite, such as putting the zombies in an array and looping over them. I'm not doing that here: the goal is readability with zero behavioural risk. mission4 and mission5 share the same pattern and need the same cleanup. A test only has to confirm the win still fires once, after all zombies are gone and the paper is collected.